Reading a SerializableOptional as a nullable value currently needs an explicit cast at every call site, which is noisy. Integer optionals also have no shared way to flag a bad setting, so negative counts, lengths, sizes or sequence numbers go unnoticed when the value is enabled.

Today the conversion from SerializableOptional<T> to T? is explicit. It returns value when enabled is true and null otherwise, dropping any leftover value. That conversion cannot lose anything a caller would want: a disabled optional means "not set", so the nullable result already carries the full meaning. I'll make it implicit so callers can pass optionals straight to code that expects T? without casts. Equals and GetHashCode stay as they are. Making the conversion implicit could change overload resolution in places that take both T? and object, so those call sites need a look.

For validation, I'll add a Warning extension on SerializableOptional<int> rather than a method on the generic struct, since "negative" only makes sense for int. It returns null when the optional is disabled or when the value is zero or more. For a negative value it returns a message that includes the value. Zero must stay valid, because the 0-based sequence uses it. Tests should cover: a disabled optional holding a negative value gives no warning and converts to null; enabled 0 gives no warning; enabled -1 gives the negative-value message.